Some catalog entity properties are structured values that have no column mapping today: settings values, data adapter lists and dictionaries. We want each such property kept in a single text column as its JSON form, read back as the property's own type, with null stored as null. Edits made in place to these values, such as adding to a list or changing a dictionary entry, should be noticed and saved like any other change.

The NhibernateTypes file holds our custom NHibernate types, but none of them fit a property whose value is an arbitrary object graph such as a list or a dictionary. I plan one generic IUserType, JsonType<T>, that declares a single StringClobSqlType column. Long JSON would not fit a short varchar, and a clob works across the engines we target. Reads and writes go through NHibernateUtil.StringClob, which leaves the handling of each dialect to NHibernate. On read, a null or empty string gives null, and anything else is deserialized with JsonConvert into T. On write, null stays null. Since the file has no using for UserTypes yet, I have to import NHibernate.UserTypes.

These values are mutable, so I set IsMutable to true and make DeepCopy a serialize-then-deserialize round trip. Without that, NHibernate's snapshot would be the same instance as the live value, and in-place edits would never look dirty. Equality and GetHashCode compare the serialized text, which avoids relying on reference or Equals overrides that lists and dictionaries lack. Equals is declared with new because it hides object.Equals. One edge case is that dictionary key order affects the text, so a reordered dictionary may count as dirty, which only costs an extra update. The mappings for these properties still need wiring to this type. Tests should cover a null round trip, a dictionary round trip, and that mutating a loaded list triggers an update.